The switch of the heat and moisture transfer coefficients to full-contact values lands at the wrong simulation time. The time t is in hours, but the coefficient functions and the solver's time points are in seconds. The switch and the solver stop should both happen exactly at t hours.

Right now the code passes t straight to HTCFunc.AddChange and MTCFunc.AddChange, and adds it to TimePoints if it is not already there. t is in hours, but the functions and TimePoints work in seconds. So the full-contact coefficients take effect 3600 times too early, and the solver stops at the wrong moment. The after-insulation setup has the same mix-up, with t, t plus AiDelayOn.TotalHours, and AiTimeOff.RelTotalHours all used as if they were seconds. Both places need the same fix.

I am converting at the call sites by multiplying by 3600.0 and keeping t in hours. The nearby requirement checks probably expect hours, so changing what t means would ripple further. The Contains check must use the same seconds value as the Add, or duplicates slip in. Exact double equality is fine here because both sides are computed with the same expression. A test should check that the coefficient change and the new time point sit at t × 3600 seconds, and that TimePoints stays sorted and holds no duplicates.